Project item type checks across the object model disagree: different places filter ordinary project items against different type values, some from unrelated enums. Items can be skipped or the code may not build. Every check should recognise ordinary project items the same way, so that backups, saves and the other services all see the same items.

In this file, two loops walk proj.ProjectItems. One runs right after SaveBackUpFile(proj.FileName), and the other starts from the directory of proj.FileName. Each keeps only items whose ProjectItemType equals ProjectItemType.Local, then casts them to LocalProjectItem with a null check. Elsewhere the same kind of filter compares against File, Workplace, ObjectModelProject, Reservation, ProjectItemTypes.Cluster, TreeNodeProjectItemType.Root or ObjectType.Document. So which items count as ordinary depends on which file asks, and several of those names are probably not members of ProjectItemType at all. I'm settling every one of these comparisons on ProjectItemType.Normal.

I'm keeping the `as LocalProjectItem` cast and its null check. The type value alone doesn't promise the concrete class, so both guards stay.

I still need to search for remaining uses of the old names, including the truncated loop near the end of the project class and the checks in files not yet reviewed. A test should load a project that holds normal items and check that the backup and save loops, alarm refresh and reservation lookup each process exactly those items.